The repository runs on MariaDB/MySQL through NPoco, but some SQL in the codebase is written SQL Server style. In particular, `delete` statements that leave out `from` are rejected by MariaDB, so those deletes fail. Properties marked with NPoco's ResultColumn attribute are not treated as result-only columns by the fluent mapping scan. Saving through the generic service also resolves the key and casts by the service's generic type instead of the object's actual type. Deletes should run, result columns should map as result-only, and Save should work by the model's real type.

The factory currently builds a plain `Database` for MySQL with `MySqlClientFactory` and nothing sits between NPoco and the server. Any `delete tablename where ...` written in SQL Server form reaches MariaDB unchanged and fails, because MariaDB requires `from`. Rewriting every call site would work, but the statements are spread around and more may be written later. So I'll wrap the factory lambda, create the database, and register an `IExecutingInterceptor` that rewrites `CommandText` just before execution. The regex anchors at the start and allows leading whitespace. It matches `delete` case-insensitively and uses a negative lookahead for `from\b`, so statements that already say `delete from` are left alone. I deliberately don't touch deletes that are not at the start of the command, because batched or nested statements are too risky to rewrite blindly. `OnExecutedCommand` stays empty.

In the fluent scan, columns are ignored when they are not simple types, but nothing honours `ResultColumnAttribute`. I'll add a `ResultWhere` check that looks up that attribute. Properties that carry it are then read on queries but left out of insert and update.

In the generic service, `Save` takes `object`, yet it calls `KeyOf(typeof(T))` and casts to `T`. That breaks when a derived or different model type is passed in. I'll call `KeyOf(model.GetType())` and pass the untyped object to `IsNew`, `Update` and `Insert`. Tests should check several things. A bare `delete x where` should become `delete from x where`. An existing `delete from` and a leading-whitespace `DELETE` should both behave correctly. A result-column property should be excluded from inserts. And Save on a subtype should insert once and update on the second call.